The A2 and A5 melee enemy test classes each contain the same weapon-box check, written out in full twice: the box starts closed, the "on" animation event opens it, and the "off" event closes it. Keep that check in one place so both enemy sets are tested identically and a fix only needs to be made once.

Today EnemyA5Tests and EnemyA2Tests each have a WeaponBoxesStartClosedAndFollowTheirAnimationEvents theory with the same body. It spawns the enemy at (0, 0, 40), runs the host for one frame, and checks that Box(enemy, bone) is disabled. It then sends the "on" message and expects the box to be enabled, and sends the "off" message and expects it disabled again. The two copies differ only in whether they use MeleeEnemies.A2 or MeleeEnemies.A5, so they can drift apart.

Both classes derive from MeleeTest, which already holds the Box helper. I'll add a protected static assertion helper there that takes the spawned enemy, the bone, and the two message names. I'll keep Spawn at the call site so each theory still picks its own enemy factory. Each theory then becomes a single expression that passes its InlineData through unchanged. That covers the Boss cases with a second pair of events, BoxOn2/BoxOff2. The ordering stays exactly as before: one frame is run before the first assertion, so initialisation has happened. No test data changes, so the existing cases should pass as they do now.